The presence simulation's external communication objects (Data1Bit through Data14Byte) currently get their length from CommunicationObjectLength members named after functions, such as SWITCH, DIMMING, BLIND, REALVALUE, COLOR_RGB and TEXT. A 4-byte object is not inherently a colour, and a 14-byte object is not inherently text. Each object's length should be stated as its plain size so it is clear which KNX type code is written to the object table.

Right now the constructor builds m_aclExternalCommunicationObjects with lengths taken from function-named members: SWITCH for the 1-bit object, DIMMING for 2-bit, BLIND for 4-bit, REALVALUE and REALVALUE2 for 1 and 2 bytes, COLOR_RGB for 4 bytes and TEXT for 14 bytes. The object names describe sizes, but the lengths describe uses. The reworked CommunicationObjectLength enum is a byte enum that lists sizes in KNX type-code order, from Size1Bit (code 0) up to Size14Byte (code 14), plus SizeUnknown = 0xFF. So each object should get the member that matches its name: Size1Bit, Size2Bit, Size4Bit, Size1Byte, Size2Byte, Size4Byte and Size14Byte. I keep this constructor overload (object, name, flag, length, "WTU") rather than the numeric form another class switches to, because the enum makes the size readable here.

The underlying values matter more than the names. Size4Bit is code 3, and Size4Byte is code 10 because the 3-, 5-, 6- and 7-bit entries and the 3-byte entry sit before it. The old members may have had different numeric values, so the object table output could change. I still need to check whether anything serialized or compared the old values, and every other use of the removed member names across the project has to move to the new ones as well. The seven objects follow the same sizes as DataTypePresSimu, which is probably how a channel picks its object. A test should check that each object's length byte equals the expected KNX code: 0, 1, 3, 7, 8, 10 and 14.